When a div is reopened in the div editor, the extra CSS text saved for each link state (normal, visited, hover, active) does not come back into the property panel. Only the link colors reload. The saved link styling should reappear so users can edit it without retyping it.

When uc_div_edit loads a saved row from dt.Rows(s_i), it fills Uc_property1's link_normal, link_visited, link_hover and link_active color pickers from the matching columns. It never reads the per-state "other css" text. That free-form CSS therefore shows up empty on reload, and saving again would probably overwrite it with blanks. I'll set the Text of link_normal_other_css, link_visited_other_css, link_hover_other_css and link_active_other_css from the columns of the same names, right after the colors. It follows the same direct ToString pattern, which turns a DBNull into an empty string.

I still need to check that those four columns exist in the table and are written on save. If a column is missing, Item() will throw. I also need to confirm the property control exposes these four textboxes. A test should save a div with distinct CSS text for each link state, reopen it, and check that every box shows its own value and that none are mixed up.